The recursive object walk in the panel helpers only stops reference cycles by running into the depth limit. When a param's device holds the param again, the walk revisits the same objects over and over until that limit, calling the callback repeatedly on them and doing needless work. Each object should be visited once per walk, and cycles should end as soon as they close.

Today Enumerate stops at null, at objects that match none of `_types`, and once `++recursion` passes `_maxRecursion`. Nothing else ends a cycle. A param whose device lists the param again is walked down and back up until the limit, with `func` firing on every revisit and each property descriptor being read again. The fix I want is a record of visited objects that is shared across one walk. I'll use a dictionary keyed by reference, via ReferenceEqualityComparer, so types that override Equals can't merge distinct objects. It maps each object to the shallowest depth it was reached at. It is created lazily on the top call and passed down through both the enumerable loop and the property loop.

I store depth rather than using a plain set because of the depth limit. If an object is first reached deep in the walk, its subtree gets cut short by `_maxRecursion`. Reaching it later at a shallower depth should walk it again so its children inside the limit are covered. So I skip only when the stored depth is `<=` the current one, and otherwise overwrite it. On a skip I return true, so the caller's enumerable loop keeps going to the next sibling instead of breaking as it does on false. Tests should cover three cases. First, a param→device→param cycle calls `func` once per object. Second, a shared object reached first deep and then shallow is walked again at the shallower depth. Third, skipping a visited item does not cut off the siblings after it.